Cold storage is now meant to sit between the chillers and the central cooling demand in the main simulation. This hourly loop, which counts charging hours, starts and total charge, still runs its own copy of the storage logic: discharge outside the charging window, charge from surplus, cover shortfalls. Both places should follow one set of storage rules, so a rule change cannot leave the two paths giving different results.

For each hour, this loop works out the net demand and checks the charging window `ladefenster`. Outside the window it first calls `speicher.Entladen`. Inside it, it offers demand plus free capacity (`Q_max - SOC`) to `AntriebDecken` and then to the `Kaeltelauf` machines. Any surplus is charged, and a successful charge counts toward `r.Ladestunden`. A shortfall is discharged, and the hour is closed with `StundeAbschliessen`. The main supply path, `KaelteDecken`, now needs the same sequence for the project's cold stores, and the other file adds a shared `KaeltespeicherStunde` for it. Keeping a hand-written second copy here would let the two drift apart. I'll call the helper instead of extracting a separate local routine, because the helper already takes the generation step as a callback and reports through `out bool geladen` whether charging happened. That is exactly what this loop needs for `Ladestunden`.

The callback receives the offered amount, which is reduced demand plus free capacity. It runs the sorption drive and then the machines until `rest` is used up or falls below 1e-12, and returns what was covered. The order stays the same: pre-discharge only when `laden` is false, charge only when covered exceeds demand, discharge the remainder otherwise. I'll ignore the helper's return value because this loop never used the delivered amount. A test should compare charging hours, starts and `Ladung_gesamt` before and after for a window that closes part of the day, and also for a null or short `ladefenster`, where charging is always allowed.